When the company details ask for an SMTP user name and password, the mail sender logs in to the mail server over a plain, unencrypted connection, so the password travels in the clear. When a login is required, it should only happen after the connection has been switched to an encrypted one (STARTTLS). Servers that need no login should keep working as they do now. Separately, a recipient list written with a space after a comma, such as "a@example.com, b@example.com", should still reach every valid address, with invalid entries skipped as before.

Today the mail-sending code in `@global` sets `smtp.EnableSsl = false` unconditionally. If `NeadUserPas` is set it attaches a `NetworkCredential`, and the client sends AUTH right after EHLO without upgrading the link first. My fix ties `EnableSsl` to `Global.campnyDitalesGlobal.NeadUserPas`. I could turn SSL on for every send, but installations whose server has no TLS and needs no login would then stop sending. A separate "use TLS" setting would mean a new column and UI for something the login flag already implies. Under my approach, when a login is needed and the server offers no STARTTLS, the send fails rather than falling back to plain AUTH. That is the point, and I'll note it for anyone debugging mail.

While I'm here, the comma-split loop passes each piece to `IsValidEmail` and `message.To.Add` untrimmed. For a list like "a@example.com, b@example.com" the second piece starts with a space, so how it fares depends on those calls; trimming before validating and before adding makes the result independent of them. I'll also put `using` on the `MailMessage` and the `SmtpClient`, so the attachment stream and the connection are released after `Send`, including when it throws.

For tests, I'll extend the existing recipients test with a space after a comma. The new test points the SMTP port at a local listener that greets, reads EHLO, and advertises both STARTTLS and AUTH LOGIN PLAIN. It records the next command and hangs up. The test asserts that command is STARTTLS, never AUTH. Because the server drops the connection, the send fails, so I'll wrap it in `Pbx.MessagesOf` to absorb whatever error it reports.